Roster member post addresses are indexed wrongly. The POST_ADDRESS_LABEL field currently holds the full address text, and POST_ADDRESS holds only the labels. The combined address text also runs parts together: a label and its country share one line, and a zip runs into the next address's label. Each field should hold its own content, and every address part should sit on its own line, so searches match what users expect.

Two things are wrong here. In the index-info builder, rosterMemberArtAddressLabel is filled from PostAddresses' ToString() and rosterMemberArtAddress from each Label. Judging by the names and the old comment, they feed POST_ADDRESS_LABEL and POST_ADDRESS respectively, so each field gets the other's content. I will swap the two selectors rather than swap the field assignments further down. That keeps each variable's name true to what it holds and makes the fix local. I will also replace the comment that describes the crossing with one that says which field each variable goes to. The second problem is in the text builder that loops over postAddresses. It uses Append for Label and Zip and AppendLine for everything else. As a result, Label and Country end up on one line, and Zip runs into the next address's Label. Switching both calls to AppendLine puts every part on its own line. It also adds a trailing newline after the last Zip, which seems fine for free text.

A test should build a roster member with a single labelled address, run RosterMemberIndexService.LoadAll, and assert two things: POST_ADDRESS_LABEL equals "Home", and POST_ADDRESS equals that address's ToString(). With one address the Environment.NewLine join adds no separator, so the expected strings stay exact. The builder's line layout is probably worth its own check later.